Two problems in the menu tree. Double-clicking a menu entry whose program code matches no registered program raises an error; it should do nothing. Deleting a menu item is allowed whenever the filtered tree shows no children, even if hidden child rows still exist in the table. That orphans them.

When opening a program, I look it up with sys_programBLL.GetModel(progId) and at once read model.namespace_.Trim(). If no program row matches, GetModel probably returns null, and that dereference throws. The simplest fix is to return quietly when the model is null, so an unregistered entry opens nothing. A test should insert a menu entry pointing at a nonexistent program code, double-click it, and assert that the dock panel's content count stays the same.

For delete, the check uses curTreeNode.Nodes.Count. The existing comment already warns that this counts tree nodes, and that the tree is filtered for users other than SYSADMIN. A non-admin could delete a parent whose children are hidden from them. I'll keep the node count and also check GetModelListALL() for any row whose p_menuid equals the node's id. That reads the whole table, but menus are small.